The proposal list and its one-time hints rely on bare numbers repeated across several panels: the girl list is fixed at 33 entries, names show only below index 31 (others read "???"), the romance unlock level 5 is typed into hint messages, and tutorial flags are addressed as 8 or 14. Adding a girl or moving the unlock level means hunting down every copy, and a missed one shows the wrong count, name or hint. I want these shared values defined once so every screen reads the same figures. Players should see no change today, and saved tutorial progress must stay valid.

Today `NumberOfCells` in ProposalPanel returns a literal 33, and the name line shows the localized `girl_NN` string only when `index < 31`, falling back to "???". `Hide` checks tutorial 8, formats `tutorial_romance_hide` with 5 and sets flag 8, and the first-play reward path checks tutorial 14. The same numbers appear elsewhere: UIBonusTimer sets flag 14, GiftPanel and NextLevelPanel test `Level + 1` against 5, and many panels address tutorial slots by integer. Nothing ties these copies together, so a new girl or a moved romance level leaves some of them stale.

I'll give AppData named members for the total girl count, the count of girls with names, the romance level limit and each tutorial slot, and point every caller at them. A local constant in ProposalPanel alone won't do, because the 5 and the tutorial slots are shared with GiftPanel, NextLevelPanel, UIBonusTimer, RealPanel, GamePanel, IntroPanel and UIBonus. Those belong in this same pass so that no literal copy lingers. The romance limit is used as a `case` label in NextLevelPanel's switch, so it must be a compile-time `const`. The girl counts can be plain properties, which leaves room to derive them from data later.

Each tutorial constant has to keep its current integer: 14 for the first-time bonus, 8 for romance hide, 7 for gift hide, and so on. The flags are read by slot, so a renumbering would reset or skip hints for existing players. The opened count has to stay at or below the total, or the list indexes names that don't exist. The comments in ProposalPanel that state 31 and 33 should be checked against the new members. A test should confirm the list still has 33 cells, that indices 31 and 32 show "???" and 30 shows a localized name, that the romance and gift hide hints still format with 5, and that hiding sets tutorial 8 once and shows no second hint.